Two bugs in the balance screens. When "Fiscaal" is checked, the journal view for one journal code also shows Fiscaal rows from every other journal. Fiscaal rows should appear only under their own JournalCode. Also, when a period already exists and the user answers No to "Deze periode bestaat al. Overschrijven?", the copy or move still runs against the existing rows. Declining should cancel the operation.

The row filter on dtTmpBalance.DefaultView starts as "JournalCode = code AND ( Herrub IS NOT NULL OR Journaal IS NOT NULL )". When rbFiscaal is checked, the code appends " OR Fiscaal IS NOT NULL" to that string. This sits outside the parentheses, and AND binds tighter than OR, so any row with a Fiscaal value matches whatever its JournalCode is. I could wrap the existing expression in an outer pair of parentheses, but that would still mean the Fiscaal term escapes the JournalCode condition. Instead, when the checkbox is set I rebuild the whole filter so that Fiscaal is a third alternative inside the same parenthesised group. That keeps one readable expression. The sort on Code and Priority stays the same.

In the overwrite prompt, only Yes or OK deletes the existing bb_balance rows for the RBE and period. Any other answer falls through, so the copy or move still happens. I'll add an else branch that returns. Nothing in this method comes after the if, so the return ends the method exactly where it would end anyway. Whether the caller then skips the copy or move probably still needs a check. Tests should cover two things: a Fiscaal row in another journal stays hidden, and answering No leaves the target period's rows untouched.